Views placed on a documentation sheet can currently be built without an owning product, even though every drawing view is meant to be product-owned. That lets incomplete views through unchecked. These views should always carry a product. The sheet view should also be usable wherever the documentation-set view contract is expected.

Right now DocumentationSheetViewData passes a nullable ProductId through SpaceDwgViewData down to DwgViewData. DwgViewData stores it and exposes it as ProductId?. Yet IDwgViewData extends IProductOwnedViewData, so a null owner contradicts the contract. Every consumer then has to guard against a case that should not exist. I want to make the parameter non-nullable at every level of the constructor chain (DwgViewData, SpaceDwgViewData, DocumentationSheetViewData) and on the property. That way the compiler enforces ownership, instead of each reader checking for it. The scale properties on IDwgViewData lose their nullability in the same pass, so their implementations need a look too.

I'm also switching the sheet view's declared interface from IDocumentationSheetViewData to IDocumentationSetViewData. Code that still expects the old interface needs checking. Call sites that currently pass null, or a possibly-null id, probably need to resolve the product first rather than forward the nullable value. A test should build a DocumentationSheetViewData with a concrete ProductId and confirm that ProductId returns that same value. It should also confirm that the instance is assignable to IDocumentationSetViewData.